The M-Bus side of the library is not reliable at the edges of the frame format. A long frame carrying the maximum 255 bytes of C, A, CI and data has to build and clean up correctly, and anything longer has to be refused with "bufLengthError". A reading such as ImportkWh must come from the meter's current value. It must not come from a stored historic value or a sub-unit's record of the same quantity. Frames with a wrong stop byte or unequal L fields have to be refused with "DataLengthError" and "CountError". Other code now relies on these checks.

ResponseMessage.Parse is being changed so that it no longer checks frames itself. It will hand the received bytes to MBus.Analysis.ReadDataCleaning and throw an InvalidDataException carrying whatever errorMsg that sets. Until now Parse did its own checks: "CountError" when the two L bytes differ, "DataLengthError" when the frame is short or the byte after the checksum is not the stop byte, "CheckSumError" for a bad sum. Once it delegates, ReadDataCleaning has to produce exactly those messages for the same faults, and the M-Bus analysis entry points have to refuse such frames too. The existing refusal theory covers a bad checksum, an ACK and a foreign CI. I will add a bumped stop byte and a bumped second L byte, expecting "DataLengthError" and "CountError" from both AnalysisDataDetail and AnalysisRawData.

The upper bound of L is the second gap. L is one byte, so 255 bytes from C to the last data byte is the largest legal frame. SendCommandBuild should frame a 255-byte buffer with a header of 68 FF FF 68. A 256-byte buffer should give null and "bufLengthError", not a wrapped length. On the receiving side, ReadDataCleaning should return the whole payload of a frame that long. I build the test body from the first 15 bytes of the known Reply, which are C, A, CI and the fixed header, padded with 240 filler bytes to reach exactly 255. Any off-by-one in the length arithmetic or a fixed-size buffer would cut it short.

The third issue is which record a named reading comes from. A variable data block can repeat the same quantity, here Import energy in Wh. The records I use are a plain one with DIF 04, a stored one with DIF 44 (storage 1), and one whose DIFE 40 marks a sub-unit. The detail lookup should take the plain record: storage 0, sub-unit 0, scaled to kWh as "123.456". Probably the current lookup takes whichever matching record comes last, or does not look at storage and sub-unit at all; I still need to check. I prefer filtering on storage and sub-unit over simply taking the first match, because record order is not something a meter promises.

AnalysisRawData should go on listing all three records. The expected strings show storage numbers but no sub-unit. So the sub-unit record reads "Storage 0" just like the current one, and only the detail path needs to tell them apart. I will pin the raw listing too, so that the detail fix does not quietly drop records from the raw output.

The tests should pin these points: the 255/256 boundary and its message, a full 255-byte frame surviving cleaning byte for byte, the current-value pick, and the two new refusal messages. I will avoid anything broader, because the wider parsing behaviour is covered elsewhere.